The colour, font and field-change enumerations that the matrix grid and its related views use are referenced under many overlapping names. The same role is spelled differently from one file to the next, for example SeparatorColor, Grid and SCROLLABLE_DRAW_VERTICAL_LINE_COLOR for grid lines, or TableColor and BACKGROUND_COLOR_DARKEST for the plain background. Even the "no explicit change" marker for a cell is spelled differently from place to place. This makes it hard to see which colour or font a piece of painting code actually uses, and it lets the places disagree. Every caller should use one consistent, role-based vocabulary.

In the main matrix grid, painting currently draws from a mix of names. Grid lines inside the cell area use PainterColors.SeparatorColor. The background, the strips at the fixed column and row splits, and the blank report cell all use PainterColors.TableColor. The horizontal marker drawn above or below a row uses PainterColors.OddColor. The first header row gets PainterFont.TableHeaderFont, and the empty report cell is built with PainterFont.NormalFont. When cell values are cleared, each cell is reset to FieldChange.Unknown. Each of these names describes a role in its own words, and other files describe the same roles in yet another way.

The enumerations are being narrowed to members named after their role: a default background, the table grid, the table header, selection, highlight and alternate rows. Fonts and FieldChange get the same treatment. Once the old members go, every reference has to move, so this file must be updated together with the time-and-sales painter, the cell viewer and the report control. I could keep the old names as aliases to soften the change, but that would keep the confusion these names cause. A single rename per role, applied everywhere, is cleaner. The file then says plainly what it paints, with TableGrid for lines, Default for background fills and TableHeader for the header font.

The FieldChange reset needs the most care. The cell viewer's GetFieldChange treats one sentinel as "no explicit change" and then falls back to the field's own change or the predefined one. That sentinel was spelled None in the viewer, while this file set Unknown when clearing. So a cleared cell probably did not land on the value the viewer checks for, and it was treated as an explicit change. Both sides now move to FieldChange.Undefined, so a cleared cell falls back the way the viewer expects. This is a real behavioural point and worth checking, not just a rename.

The row marker is the other spot that needs judgement. OddColor reads like an alternate-row shade, but the marker is a separator line, so mapping it to TableGrid follows its role. The line may now look different from before, so I still need to check that it stands out against the grid lines and the row backgrounds around it. The fixed-split fills and the main background both become Default, which keeps them the same colour as each other. I make no claim about whether the actual RGB values change; that depends on the appearance definitions, which still need a look.

Other renames in the same sweep touch neighbouring code but not this file's logic. For example, the viewer's data-quality fallback moves from DataQuality.Undefined to DataQuality.Unknown. Every remaining reference to the removed members across the project has to go too, and the compiler will point them out. I should also look for any serialised or persisted use of these enum values by name or number, since a rename or renumbering could break stored layouts.

For tests, the most valuable one checks clearing values. After the clear, each affected cell should carry FieldChange.Undefined, and since its value is null, GetFieldChange should then return the predefined change, or Undefined if none is set. A second test checks that the header row built during setup carries PainterFont.TableHeader in its style properties. Beyond that, a visual check should cover the grid lines, the fixed-split strips, the blank report cell and the row marker.